The CancerDistance in the crab room only wakes up and never attacks. It should shoot forward bullets from where it stands, alongside the crabs' jumps. The player-death test in that room still has to check that armor absorbs damage and the overflow reaches life, under the new damage.

The death test puts the player in CrabRoom with armor 12 and life 15. It steps until armor changes and expects 2, so the first hit is 10, a crab jump. It then steps until life changes and expects armor 0, life 7, and "7" on screen, so 2 is absorbed and 8 reaches life. Once the CancerDistance fires forward bullets worth 8, a bullet will probably land before any crab reaches the player. With armor 12, that first hit would leave 4, not 2, and the whole sequence would shift.

I would rather keep the test's shape than chase whichever hit comes first. Starting armor at 10 keeps the "2 left after one hit" step. A second 8-damage hit then spills over: 2 is absorbed and 6 reaches life, leaving 9. That checks the same overflow as before, and the screen check becomes "9". The Shockwave check and the death loop stay as they are. This relies on both hits probably being bullets, so if a crab jump lands second instead, these numbers fail.